The two-player tests build their cannon by invoking the tower menu's click handler directly, by method name. That bypasses the on-screen button, so the test would still pass if the button were not wired to that handler. The cannon should be built the way a player does it, by clicking the menu's third button, so the test actually covers the real UI path.

Right now the Cannon script taps "Tower Place 1", waits, then twice runs `press TowerUiMenu.ButtonClick "ButtonPrefab(Clone)[2]"`. That calls the handler by name and never goes through the button. The scene builder is being changed so that each button carries its own call. ButtonPrefab will hand its transform to TowerUiMenu.ButtonClick, and "Button - Wave" will call WavesHandler.OnClick. Because of that, a plain `click` on the button is enough. I'm switching the Cannon script to `click "ButtonPrefab(Clone)[2]"`, keeping the same double click (select, then confirm). The same swap goes into OnlineTests.Build, GameLevelTests and HeroesBoostsTests.

One thing to check is that the clone index still picks the right button once the clone is created at runtime. It also has to stay interactable after the 0.3 wait. The two-player test should still show the cannon built and paid for on both sides. If the button wiring breaks, the build should now fail.